The generated valueOf(string) bindings for the Java enums, such as ABScreenHelper.AssetType, leak the Java string they create whenever the Java call throws, for example on an unknown constant name. The string should be released whether or not the call succeeds.

Today the nested AssetType.ValueOf creates native_p0 with JNIEnv.NewString and passes it to CallStaticObjectMethod on valueOf. It wraps the result with GetObject using TransferLocalRef. Only then does it call JNIEnv.DeleteLocalRef on the string. Java's enum valueOf throws IllegalArgumentException for a name with no matching constant. When that happens the exception surfaces in managed code, the delete is skipped, and the local reference leaks. Repeated failed lookups on one thread could build up local references.

I'll keep the NewString call outside, then move the call, the wrap and the return into a try, with DeleteLocalRef in a finally. Deleting right after the call and before GetObject would not help, because the throw comes from the call itself. The same pattern goes into ABOrientation, AdBuddizLogLevel and AdBuddizError, and I'll update the AdBuddizLogLevel and AdBuddizError comments to say the finally does the release. A test should check that an invalid name still raises the exception and that a valid name still returns the right constant.